When the JSON web API runs under Mono, a request that fails for any reason other than a missing endpoint brings down the whole process. Mono tries to write a SOAP fault that the web encoder cannot produce. A failed request should instead get a plain HTTP 500 with an empty body, as on .NET, and the service should keep running.

This behaviour class already swaps in a Newtonsoft-based dispatch formatter. For errors it leaves things to the base web behaviour. Under Mono, that base error handling only produces a response for the endpoint-not-found case. Every other exception falls through to the default SOAP fault, which the web message encoder cannot serialize, and the host dies. Matching .NET's web behaviour means answering with a status 500 and no body. I could rewrite the formatter or catch exceptions around each operation, but the channel dispatcher's error handler chain is where fault messages are produced. So I'll override AddServerErrorHandlers, keep the base handlers, and append an IErrorHandler of my own.

The handler's ProvideFault must leave a fault alone when an earlier handler, such as Mono's missing-endpoint one, has already set it. It only builds an empty message when the fault is still null, and attaches an HttpResponseMessageProperty with InternalServerError to it. HandleError returns false so the normal error processing still runs. A test should throw from an operation and check that the client receives a 500 with an empty body and that the service keeps serving. It should also check that a missing endpoint still gets its original response.